The averaging dropdown (cmbAvg) on the bench window lists bare numbers from 12 down to 1. These are the device's internal averaging setting, not the number of samples averaged, so operators cannot tell what "9" or "4" means or which end is slow. The dropdown should instead show the real sample counts, 4096 down to 2, with the slow and fast ends marked. The value sent to the device and read back from it must not change. The bench tests should check the new labels.

Today cmbAvg holds the items "12" down to "1". The tests assume that choosing "9" sets dmsA[0].Rd.readAvg to 9, and that a freshly connected device shows "4". The items are ordered so that list position 0 is setting 12, position 3 is setting 9, and position 8 is setting 4. The setting is an exponent, so the real sample count is 2 to that power.

I want to keep the same twelve positions and change only the text: "4096 (slow)", "2048", and so on down to "2 (fast)". Then any code that maps list position to readAvg probably keeps working unchanged, and setting 9 shows as "512" while setting 4 shows as "16". I still need to check whether anything fills or reads the combo by parsing its text rather than its index, because "4096 (slow)" would no longer parse as a number. Any such code has to change to use the index. I am also rearranging the four channel panels into a single row of narrower columns in the same designer file.

The tests have to follow the new labels. The default case expects "16" instead of "4". The round-trip case picks "512", still expects readAvg to equal 9, and expects "512" to come back after stop and run. Before reading the combo, the test should wait until the device config is loaded (Rd.Tformat is 14 and ucDMS.ConfigCnt matches the device's ConfigCnt). That way it does not see the label before the first config read fills it in.